A saved game drops each ship part's state. The sim and its ships should survive a save and load. To make that work, every part has to write out what its deserialization constructor reads back. That means its rules, its location, rotation and health, and the saved state of its components.

Part already has a deserialization constructor that reads a part back. Nothing writes the matching data, though, so the sim's save, which stores ships and their parts, has nothing to read from. I'll implement IGenericSerializable.WriteTo on Part and make it mirror that constructor path for path. It writes ShipRulesID and RulesID so the rules can be found again, then Location, Rotation and SpawnedFromDestroyed. Health goes out as a numerator and denominator, Health over Rules.MaxHealth, presumably so the reader can rescale if MaxHealth changes in the game data. I still need to check that the constructor really reads it that way.

For components, I write only those with HasSaveState, each under "Components/" plus its Rules.SerialID. Stateless components come back from the rules anyway. I need to confirm that the reader looks components up by the same SerialID and tolerates one that is missing. A test should round-trip a damaged part through save and load and check that health, location, rotation and a stateful component's state come back.